The listing export and the order export each carry their own copy of the Excel export code. Both fill a worksheet from pipe-separated text, then save it, optionally export a PDF, optionally print, and either show Excel or close it and release the COM objects. The copies differ only in small details, so a fix made in one is easily missed in the other. I want this shared behaviour kept in one place, with each export behaving exactly as it does today.

In this export the text is normalised from CRLF to LF and split into lines. Each line is split on '|', and every trimmed piece is written to the cell at that row and column. The code keeps the widest row as nbrCols, starting from 1, and puts the line count into NbrLinesInXLS. Each column up to nbrCols is autofitted. After that the workbook is saved to XlsOutputFile. If toPDF is set, a PDF goes to data\pdf\ under the startup path, named after fileName. If directPrint is set, the sheet is printed. Excel is made visible only when neither flag is set; otherwise the workbook is closed without saving and Excel quits. If xlApp is a COM object, releaseObject is then called on the sheet, the workbook and the app. The order export does the same, except that it splits on both '|' and ':', autofits a fixed six columns, and has its own pdfOutputFile.

I am moving this into a small static helper with two parts. The fill step takes the separators, returns the column count and gives the line count as an out parameter. That lets this form keep NbrLinesInXLS, and the order form can ignore it. The finish step takes the PDF path, or null when no PDF is wanted, in place of the toPDF flag. It takes releaseObject as an Action<object>, because that method belongs to the forms. The order export keeps its SendPerMail handling after the call, so mailing stays out of the helper. Here the PDF path is built even when it is not used, which costs nothing. System.Linq can then be dropped from this file, though that is worth confirming when building.

Tests should cover the fill step: mixed CRLF and LF input, trimming, multiple separators, uneven row widths, the starting column count of 1, and an empty string still giving one line. For the finish step, the case worth checking is that Excel is shown only when there is no PDF path and no print.